After a garden item is bought in the shop, it never appears in the home screen's garden tab. Even if it did, claiming it would not pay its coins. Players buy garden items to earn coins over time, so an owned item should be listed with its coin amount. Claiming it should add that amount to the saved balance and to the coin bar.

In GardenContent, the loop over the garden CSV rows instantiates an ItemGarden for an owned item under its own transform. It never parents the item under TF_ListLevelItem, never calls Init with the ID, sprite, COIN_BONUS and saved dateTimeClaim, and never adds it to itemGardens. So the list stays empty and the owned item shows nothing useful. ItemGarden.ClaimCoin also has a gap: it stamps dateTimeClaim and saves, but it never adds m_coinBonus to playerSaveData.m_coin and never refreshes the coin UI. I'll wire up the owned branch to parent the item to TF_ListLevelItem with a unit scale, Init it and track it. Then I'll credit the coins in ClaimCoin before SavePlayerData, so a single save covers both the timestamp and the balance, and call CoinManager.Instance.UpdateUICoin afterward.

The existing shop purchase test ends with 50 coins and Garden_1 owned. I'll extend it: reload from the save, open the achievement tab, and assert there is exactly one itemGarden showing "+20". After tapping ClaimCoin, the saved balance should be 70 and the CoinBar should read 70.